The journal event list can only be filled with events handed to it from elsewhere; there is no way to pull a named journal straight from the meter. We need the list to be loaded from the meter by journal name, capped at a maximum record count and limited to a start–end time window, so that journal sections can be read without duplicating parsing code.

Today the class holds an events list with AddEvent, ClearList, GetCount and Revers, but nothing reads a journal from the device. The meter returns a journal as a list of text records, each "dd.mm.yy,hh:mm:ss,number,hex8 code,hex32 data". v0.SYMONStateItem.GetList already handles fetching a list parameter (name(), then name(start,len) to the end), so I reuse it instead of talking to ce308.Prot.dll myself. I add a method taking the session, journal name, maxCount and the StartDT/EndDT window. It clears the list, opens the session through OpenSesWhithIdentif when JournalSection.isOpenSes is false and sets the flag. The journal section is probably what closes it, so I leave closing there. The method then parses each record and passes it to the existing AddEvent, which gets the interval and does the filtering. It returns GetCount.

For parsing I use InvariantCulture and TryParseExact with "dd.MM.yy HH:mm:ss" on the first two fields joined by a space. The number is parsed as decimal and the code as hex. Records with fewer than four fields, or with any field that fails to parse, are empty slots and are skipped, not thrown on. The data part may itself contain commas, so I rejoin fields from index 4 onward and pass an empty string when there are none. Tests should check that malformed and blank records are skipped, that data containing commas is kept whole, that records outside the window are dropped, and that the count is correct.